Reading LeftControlBinding gives back the right binding, and reading RightControlBinding gives back the left one. Setting the right binding also toggles the "rightcontrol" activation tag according to the left binding instead of its own value. Each property should round-trip its own value and drive its own tag.

Right now the LeftControlBinding setter stores into leftBinding, but its getter returns rightBinding. RightControlBinding does the mirror image: it stores into rightBinding and reads back leftBinding. Its setter also calls ToggleActivationTags("rightcontrol", ...) based on whether leftBinding is empty. So assigning a right binding can switch the right control's tags on or off depending on the left side. The cross-wiring is probably a copy-paste slip. The "Notice the pass-throughs" remarks don't explain it, and the comments describing the swap just restate the bug.

The fix is to point each getter at its own backing field and base the right control's activation check on rightBinding. I also want the comments to describe the corrected behaviour. I'm leaving the left setter's tag call as it is apart from checking its field; it already writes leftBinding. Anything that compensated for the swap by reading the opposite property still needs a look. Tests should check that each property returns the value just assigned, and that setting only the right binding to a non-empty value, with left empty, activates "rightcontrol". Clearing the right binding should deactivate "rightcontrol" regardless of what the left binding holds.